In Form1, the coordinate label is only reachable as a read-only alias over an opaquely named control, so designer code and event wiring cannot treat it as a normal control. Make it a regular form control field, and fix the misleading comment about the alignment completion callback.

Right now coordLabel is a Friend ReadOnly property whose getter simply returns Caption35. It is the only one of the neighbouring members that is not declared as a Friend WithEvents field, the way testMenuItem, testMenuItem1 and backButton are. The alias means nothing can assign to coordLabel, it cannot carry Handles clauses, and the control's real name stays the unclear Caption35. I want coordLabel declared as a Friend WithEvents Label so it behaves like the other controls. I'm not keeping the property and also adding a field, because that would leave two names for one label.

The catch is that the field must now be instantiated and added to the form somewhere. It probably takes over from wherever Caption35 is created in InitializeComponent, and every remaining reference to Caption35 needs checking and renaming. Separately, the comment above alignment.BeginInvoke names OnAsyncCompletedA, but the callback passed is UpdateDisplayOnUiThread. I'm correcting the name and leaving the thread-pool wording alone. A test should confirm the label is non-null after the form loads and shows coordinates.